The view-building helpers and the partner booking screens have drifted into copy-paste. The plain bound label repeats the fixed label's styling. The "title: value" row and the fixed-title field build the same two-column grid twice. Two partner booking views each hand-write identical favourite-address, add-address and route item templates. The tap helper also carries a parameter binding and a direct-command overload that nothing seems to need. I want one definition of each of these shared pieces, so that a styling or layout fix happens once, while every screen looks and behaves exactly as it does today.

Today `Text` builds its own `Label`. It sets the font size from `size` or falls back to `FontDimen.Medium`, picks bold or none, and applies the dark text colour and centred vertical options. Then it binds the text. `Fixed` probably builds the same styled label with a literal string. `Row` and `Field` each create a grid with 16/6 padding, 8 column spacing, a star column and an auto column. Each puts a title in the first column and a bold, end-aligned bound `Text` in the second. The only difference is that `Row` binds its title and `Field` uses a fixed one. `Row` also optionally binds `IsVisible` and attaches a tap.

The duplication is the whole problem. Any change to label styling or row padding has to be made in two places, and the two copies can quietly diverge. The same holds for the booking screens. The SyveToV2 and ZenmeRo7V2 booking views build the same templates: a horizontal stack of `Icon` and `AddressTypeName`, a padded stack with "+ " and `Strings.SearchAddAddress`, and a 120-high aspect-fill banner bound to `Banner` above a bold `RouteName`.

My plan is to have `Text` call `Fixed(null, size, bold)` and then add its binding. Before doing that I have to confirm that `Fixed` accepts size and bold with the same fallback, colour and vertical options as the old inline code. Otherwise every bound label shifts. A null initial text should be harmless because the binding replaces it. For the grids, I'll pull the shared body into a private `Line` that takes an already built title label, the value path and the visibility path. `Row` passes `Text(titlePath)`, `Field` passes `Fixed(title)`, and `Row` still adds its tap afterwards. I prefer passing the label over passing a flag or two nullable strings, because it keeps `Line` ignorant of how the title is made.

For the booking templates, I'll add `FavouriteAddressCell`, `AddAddressCell` and `RouteCell` to the shared builder. Both partner views will return them. Since those views then stop using `Strings`, their `Shared.Business.Resources` imports can go. The helper refers to the strings through the fully qualified name. The RalreRio booking view has a different, richer card. I won't force it into these cells. There I'll only fold its two identical border setups into a local helper, because its templates genuinely differ.

Dropping `parameterPath` from the string-path `Tap` and deleting the `ICommand` overload lets the `System.Windows.Input` import go. This is only safe if no caller uses either form. I still need to search the project for calls that pass a third argument or a command object, including named-argument uses. Any such caller would fail to compile rather than misbehave, so the build will tell me, but I'd rather know beforehand. The generic tap that takes a binding, which sits between these, stays.

A test should pin down that `Text` yields a label with the default medium size, no bold, the dark colour, centred vertical options and a text binding carrying the given string format. It should check that `Row` and `Field` produce a two-column grid with the value in column 1, end-aligned and bold. It should check that `IsVisible` is bound only when a visibility path is given, and that `Row` adds exactly one tap recognizer only when a command path is given. Finally, the three cell builders should produce the same children and bindings as the old inline templates.